In ManagerAppConfig.VideoForRetryEnabled, the count of losses since the last video sits in a local named `ptlsv`. That name is cryptic and makes the retry-video condition hard to read and check. It should get a descriptive name, and the method's behaviour should not change.

VideoForRetryEnabled reads the loss count from PersistentDataSystem.GetTimesLostSinceLastVideo() into `ptlsv`. It also reads `videoEnabledForFirsTime` into a well-named local. It logs both values, then returns true when `configData.viewVideoForContinueAndroid` holds and either the first-time flag is set or the loss count is at least `configData.timesToLoseForWatchVideo`. It is unclear what `ptlsv` abbreviates. The neighbouring local and the log label both spell their meaning out, so this one reads as noise. I'll rename it `timesLostSinceLastVideo` to match the getter and sit alongside `videoEnabledForFirstTime`.

This is a pure rename of a method-local. I leave the `>=` comparison, the log text, and the misspelled `videoEnabledForFirsTime` field on PersistentDataSystem alone. Renaming that field would reach into another class, and that is outside this change. Nothing outside the method can see the local, so no other code needs to change. A test would only need to confirm the existing truth table: the remote flag gates everything, the first-time flag alone is enough, and a loss count equal to the threshold is enough.